The player's gold balance lives on a field called `kwk`, and nothing about that name says it means money. Anyone reading map trigger conditions, gold-granting actions, shop gates or reward code has to already know this. Give it a clear name that says it holds gold.

In the map editor's trigger code, the "GoldAtLeast" condition compares `gs.LocalPlayer.kwk` against `c.A`. The gold-granting action clamps `a.A` to at least 0, adds it to `kwk` as a long, and caps the sum at int.MaxValue before narrowing. The same field is read and written across the session, the build/upgrade logic, the tutorial reward, the boss payout and the hover panel's affordability check. The name hides what all of these do. I'll rename the field to `Gold` on the player type rather than add a wrapper property, so there is only one name to keep in sync.

This is a pure rename, so behaviour must not change. The overflow guard in the grant action stays as it is. So do the minimum-1 and floor-0 rules in the biome drain, and the save data keeps writing into its own `Gold` member. Every other reference to `kwk` in the project has to move with it, including the comment in the hover panel. I need to check that none is left. A test should check that GoldAtLeast fires at exactly `c.A` gold and not below it, and that a large grant still clamps to int.MaxValue.